The ButtonEnumerator nested in HardwareJoystickMap.Platform_Linux_Base.Elements keeps its native field handles in static members whose names are long, unclear letter strings. Every accessor refers to one of these, so a reader cannot tell which handle holds the position, the count, the offset, the selected button or the owning element group without tracing each property by hand. This makes review and debugging of the field accessors slow and error-prone. The handles should carry names that say what each field holds. Runtime behaviour must not change: every accessor has to keep reading and writing the same native field.

Right now ButtonEnumerator declares five static IntPtr handles next to the method handles. Each has an unclear letter-string name, and the static constructor fills each one by calling IL2CPP.GetIl2CppField on the class pointer with that same string. The field properties then add il2cpp_field_get_offset of the matching handle to the object pointer. Three of them read and write an int directly. Two hold references: one to a Platform_Linux_Base.Button and one to a Platform_Linux_Base.Elements. Their getters check for a null pointer, and their setters go through il2cpp_gc_wbarrier_set_field. Nothing is broken at runtime. The trouble is that the handle names say nothing, so each accessor's meaning has to be worked out from its type and how it is used.

I want to give each handle a descriptive name while keeping the lookup string exactly as it is. The constructor comment already says why: field handles are found by their native names, and a name that fails to resolve makes every access through it use an invalid offset. So the C# member name and the string literal passed to GetIl2CppField are separate things. Only the member name changes. The handles become NativeFieldInfoPtr_Position, NativeFieldInfoPtr_Count, NativeFieldInfoPtr_Offset, NativeFieldInfoPtr_SelectedButton and NativeFieldInfoPtr_ElementGroup. The two reference-typed handles take SelectedButton and ElementGroup because of what they point at. The three int fields get Position, Offset and Count from the role each plays in the enumerator.

An obvious alternative is to rename the string literals too, so the names line up. That would break the lookup, since the native class still exposes its fields under their current names. Another option is a table that maps readable names to native strings. That adds indirection to a file where every other accessor follows one direct pattern, and it buys nothing over a plain rename. The method handles are resolved by metadata token, not by name, and they can stay untouched. The offset is still fetched on every access instead of cached. The comment notes that caching would only be an optimisation, and it is outside this change.

The main risk is mismatched pairing. Each handle is declared in one order, assigned in a different order in the constructor, and used in two accessor bodies. If a new name ends up attached to the wrong native string, or an accessor points at the wrong renamed handle, the code still compiles. It would then quietly read, for example, the count where the offset was expected. For the reference fields, it could write a Button pointer into the Elements slot through the write barrier, which is far worse. So I have to check each of the five constructor assignments, and all ten getter and setter sites, against the old name they replace.

The sibling wrappers need the same treatment, so the HardwareJoystickMap nested types read consistently. That covers the SDL2 AxisMapping handles, the WebGL PlatformLink index handle and the WindowsUWP AxisEntry handles, each keeping its native lookup string. Any other code that refers to these private static handles by their old names would stop compiling. Because they are private, that is probably limited to this class, but a project-wide search is still worth doing.

A test should load the class and assert that every renamed handle is non-zero after the static constructor runs, which shows the unchanged strings still resolve. It should round-trip a value through each int property and confirm the other two int fields are unchanged, which catches swapped handles. It should also set and read back both reference properties, including assigning null to clear the field, and confirm that each lands in its own slot.